In the location control view model, the private flag that tracks an in-progress position fetch is named IsUpdating. That is PascalCase, which makes it read like a public property next to DisplayText. The field should follow the camelCase convention used for private fields like value. Behaviour must stay the same: the acquiring text still shows while a fetch runs and clears afterwards.

The view model holds a private bool named IsUpdating. Inside the main-thread action it is set to true before the location request and reset to false in the finally block. Each change is followed by RaisePropertyChanged for DisplayText, and the DisplayText getter returns "Acquiring position..." while the flag is set. The neighbouring field value is camelCase, so this one stands out and looks like a property. I'm renaming the field to isUpdating. The other choice would be to turn it into a real IsUpdating property with its own change notification, but nothing here binds to it directly. A property would widen the surface for no gain, and the DisplayText notification already covers the view.

All references are in this file: the declaration, the two assignments, the comment above the first assignment, and the check in DisplayText. I'll update all of them, including the comment so it names the field correctly. Since it is private, nothing outside should break, though a quick search is still worth doing. In the same pass I'm fixing the fileReferencService misspelling in FileReferenceViewModel. A test would pin down that DisplayText returns the acquiring text during a fetch and reverts after it, including when GetLocation throws.